Across the UI and combat code, the unit's team is checked against a bare integer: `team == 0` means the player's side, and any other value means enemy. That magic number says nothing to a reader, and it is easy to get wrong wherever player and enemy chat bubbles, animators or damage numbers are picked. The player-team checks should use a named Player team value instead, and every place that decides who is speaking or acting should behave exactly as it does today.

In the UserInterfaceManager, several spots decide which chat bubble to use by testing `TalkingUnit.team == 0`. The Say path branches on it together with `Ally` to choose the hero or ally bubble, or the enemy bubble for any other team. The same test also sets and later clears `HerochatBubbleActive` and `AllychatBubbleActive`. The comment at the top already puts the rule in words: team 0 speaks through the hero or ally bubble. Once the team field is the Unit.Team enum, comparing it to a literal 0 no longer says what it means. Comparing to `Unit.Team.Player` states the intent directly. I am not rewriting the branches around a helper such as IsPlayer(). That would be a larger change to the structure, and I want this to stay a one-for-one swap so the bubble logic does not move.

The set and clear sites must stay symmetric. If one used Player and the other used something else, a bubble flag could stay stuck on, so I am changing both together. The same literal shows up in CombatScapeController (animator, damage controller and swap choices) and in UnitWindow's `team != 0`, so those need the same treatment. I should also search the project for any leftover `team == 0` or `team != 0`. A test should check that a Player unit with and without Ally lights the hero and ally bubbles, that a non-player unit lights the enemy bubble, and that each flag resets after speaking.